The Airtable export action, and other export actions with it, no longer compile. Their calls pass named arguments whose names no longer match the current signatures of the base constructor and of the table-name validation. These calls need to build again without any change in behaviour.

`ExportAirtableAction` calls its base constructor with `MinInputCount: 1, MaxInputCount: 1`. In `ValidatePropertiesOverride` it calls `TableName.ValidateProperties` with `required: true`. The names of those parameters have changed: the validation flag is now `isRequired`. So the compiler rejects both calls. Other actions have the same problem with older names such as `obligatory`, `isDirectory` and `kind`, so I fix those as well.

For the constructor I pass `(1, 1)` by position. Two plain integers in the expected order read clearly enough, and binding them by position means a later rename of the base parameters cannot break this call again. For the validation call I keep the boolean named as `isRequired: true`, because a bare `true` hides its meaning. The arguments after it are positional, so the named argument has to stay in its correct position. It does, because it sits exactly where `required` was. Behaviour should not change: the action still takes exactly one input, the table is still required, and column mappings are still checked only in Explicit mode.

A test should confirm three things: the project builds, a missing table name still produces a validation error, and the action still accepts exactly one input.